The board setup in the rule validator is full of bare numbers: 20 for the tray slots, 112 for the star square, and 15 for the cell sizing and the scroll area. Elsewhere the same code already reads the board width from GameManager.CONTAINERS, so the size is defined in two places and the two can drift apart. The tray size and the board center should come from one shared definition, matching the Board class. The local names should also be cleaned up: there is a misspelled one and a few vague ones. Behaviour must stay the same for the current 15×15 board with 20 tray slots.

Right now the grid-building routine in RuleValidator loops over GameManager.CONTAINERS * GameManager.CONTAINERS cells, sets the constraint count from CONTAINERS, and reuses `grid` unless it is null or empty. Everything else uses literals. The TileParents array and the tray loop use 20. The star sprite goes on grid[112]. The cell width is (canvas width − 50) / 15f, and the scroll rect's sizeDelta multiplies the cell size by 15 on each axis. So the validator silently assumes a 15-wide board in some places and asks GameManager in others. Changing the board or tray size in one spot would leave a skewed layout and a star on the wrong square.

I'm moving the tray size and the center index behind named constants on GameManager, which I'll call TOTAL_PLACES and BOARDCENTER. I'll also use CONTAINERS wherever 15 stands for the board width. TileParents is sized from TOTAL_PLACES, and the tray loop runs to the same bound. That matters because placeLetters relies on TileParents[i] and tray[i] being the same slot, so their sizes must not diverge. Board gets the same treatment: its TileParents uses TOTAL_PLACES and its slot loop runs to TileParents.Length. I could have derived the center inline as CONTAINERS * CONTAINERS / 2, but a named constant keeps the intent readable and gives one place to change it. BOARDCENTER must still equal 112 for the 15×15 board, so I need to check its value.

One detail in the width formula: the old divisor was the float literal 15f. With CONTAINERS the numerator is still a float, because rect.width is a float, so the division stays floating-point. The cell sizes will not change.

Alongside this I'm fixing the misspelled letterConntainer to letterContainer. I'm also giving the tray locals clearer names, slotObject and slot, instead of letter1 and trays. The null-or-empty check on `grid` has a redundant `grid != null` after the `||`, so it reduces to `grid == null || grid.Length == 0` with the same meaning. None of this changes behaviour.

Some things still need a look. The `grid` array is still allocated with a literal 225 while the loop runs to CONTAINERS squared, so any larger board size would overrun it. The doc comment about "20 tray slots" and the comments about fifteen cells still quote the current numbers. In Board, the row end is still computed as limitStart + 14. I'm leaving those outside this pass. A test should pin the observable results: the tray holds exactly TOTAL_PLACES slots, with TileParents[i] matching tray[i] for each index. The star sprite sits on the center index, which is 112 on a 15×15 board. The cell size and scroll size come out the same as the old formulas for a given canvas width.